Each module test class (customer, bank, installment, bulk SMS, stock and others) repeats the same startup boilerplate. Each one has its own PostgreSQL skip when ZR_PG is unset, its own registration of the no-op data-action manager, its own migration success checks, and its own copy of the `Ok` response unwrapper. These copies drift apart and clutter every suite. Each test class should keep only what is specific to it: which modules it loads and which DbContext it expects to see migrated.

In CustomerTests, StartAsync returns null for "Npgsql" when ZR_PG is blank. Otherwise it builds a ZalnoRenTestHost with a callback that registers NoDataActions as IDataActionManager, and runs MigrateAsync. It asserts that some context name ends with "CustomersDbContext" and that every migration response succeeded. The class also holds a private Ok<T> that asserts IsSuccess and returns Data. BankTests, InstallmentTests and BulkShortMessageTests carry near-identical copies. In BankTests, Ok is even internal, probably so other classes can reuse it. I want that shared logic moved into the shared test project. A static ZalnoRenTestHost.Start(provider, modules) does the ZR_PG skip and the NoDataActions registration and returns null when skipped. AssertMigratedAsync asserts that every migration succeeded and returns the context names. Ok moves to a static Responses class, pulled in with `using static`.

With these helpers the call sites stay one-liners, and each class keeps its own context-name check. After the change, CustomerTests no longer uses Autofac builder calls, so the `using Autofac` can go. Other classes may still need Obmerio.Core.Data for other things, so I will check each one before dropping that using. Any caller of BankTests.Ok has to switch to Responses.Ok. The suites are the test: the Npgsql cases must still be skipped without ZR_PG, and a failed migration must still fail with the exception text in the message.